When an OpenAI request fails in this controller, the rate-limit numbers in the error text (for example "Limit 30000, Used 29000") and the response headers can only be read from inside one request flow. Other code needs to read them directly.

ExtrairNumeroDoErro and ObterCabecalhoHttp already pull a labelled number out of the error message and read a named header. Both take their input through a `bol` object passed by ref, which holds the `HttpResponseMessage` and `mensagemErroFinal`. Any caller outside that flow would have to build and carry that object by hand. I want two small private static helpers instead. One takes a label, the response and the raw message. The other takes the response and a header name. Each builds a throwaway `bol` and returns only the result. The odd `bol` shape is unclear to me, so I keep using it instead of rewriting the two parsers. A sibling service that calls the OpenAI API gets matching helpers over its own `bnu` scope at the same time.

A null message is coalesced to "" so the parser never sees null. The header helper passes an empty message because it only needs the response. Anything the callees write back into the temporary `bol` is dropped. That is fine here because only the return value matters, unlike the sibling, which copies `erroLog` back. Whether a null response is handled still needs a look in ObterCabecalhoHttp. A test should check that "Limit 30000, Used 29000" with label "Limit" gives 30000. It should also check that a null message does not throw and probably returns null, and that a present header and a missing header are each read correctly.